Our validating controls hide the standard control Name with their own display name for validation messages. Code and the designer see the wrong Name depending on the reference type. The control's real Name should work normally, while messages still show the friendly field name.

In ComboBoxBase, Name is declared Overridable Shadows and implements IValidate.Name. Its getter returns m_ValidateName when that is non-empty and otherwise a derived name. So anything holding a ComboBoxBase reference gets the display label instead of the real control name, while a plain Control reference gets the real one. The shadowing is the root cause. I could keep it and patch individual callers, but that leaves two meanings for one name. Instead I give the property its own name, ValidateName, and keep it mapped to IValidate.Name, so interface callers are unaffected and Control.Name is no longer hidden.

The Required message in Validate must switch to ValidateName, or it would silently show the raw control name. The same rename applies in TextBoxBase, MultiColumnComboBase, CalendarComboBase and IntegerUpDownBase. DbComboBox's message changes too, since it inherits from ComboBoxBase. Other code that relied on Name meaning the display label still needs a search. Tests should check that the message uses an explicitly set ValidateName, that the fallback name is used when it is unset, and that Name returns the real control name.